A player who never touched the audio settings gets sound and music switched off after saving to the cloud and restoring on a reinstall. Audio should stay on, because "never set" must mean the default (on), not off.

When SyncDataUtil builds the sync data, it reads "Sound" and "Music" with the plain PlayerPrefs.GetInt. A key that was never written comes back as 0. For a player who never opened the settings, the uploaded save therefore says audio is off. Restoring it after a reinstall writes those zeros back and mutes the game. The audio code probably treats an unset key as on, so the live game and the save disagree only for untouched settings.

The smallest consistent fix is to read both keys with a default of 1 at the point where the save is built. I won't seed the prefs at startup, because the fix then depends on which scene runs first. The other keys here keep their 0 default, since 0 is the correct "nothing yet" for counters. The restore side may need a look for the same assumption. A test should do a full cloud save and restore without ever touching audio, then assert that Sound and Music are both 1 afterwards.